The chip model names the hardware-monitoring and fan-control code uses for the ITE Super I/O parts are shortened. IT8688, IT8686, IT8790, IT8620 and IT8628 leave off the letter suffix of the real part numbers. That makes them hard to match against datasheets, board documentation and detection output, and it leaves room for confusion with other variants. Every chip model reference in the fan, temperature and voltage arrangements should use the full part designation, suffix included. Fan control, temperature reading and voltage labelling must keep working exactly as they do now on every supported board.

This file builds the fan control placements for boards with the IT8688 controller. It has two arrangements. The first covers indices 0 to 4: CPU, System 1, an entry at index 2 whose title is set elsewhere, System 3, and CPU OPT. The second covers indices 0, 1, 2 and 4: CPU, System 1, System 2 and CPU OPT. Every placement sets ChipModel to ChipModels.IT8688. The other fields stay as they are: CPU runs at FullSpeed, the rest at ManualControl, and each keeps its TemperatureInputIndex. The controller later switches on that ChipModel value to pick the Retrieve4IT8688, Set4IT8688 and SetCalibrationPwm4IT8688 paths.

The need is one of naming. The real part is the IT8688E, and its siblings are the IT8686E, IT8620E, IT8628E and IT8790F. I am renaming the enum members to carry the full designation. Once the member is renamed, every reference to the old name stops compiling. So this file, the temperature arrangement, the voltage arrangement and the fan controller's switch statements all have to move together.

I could instead keep the old members and add the new names as aliases with the same value. That would avoid touching the call sites. But the controller switches on ChipModel with separate case labels, and two names for one value in the same switch would clash. Two spellings would also let new code drift back to the short form. A clean rename, with no alias, is simpler and makes the compiler find every use for me.

IT8792 has no suffix in the new scheme, so its case labels stay as they are. I only touch the members whose real part names carry a letter. In this file that means only IT8688 becomes IT8688E; nothing else in the placements changes. I still need to check the enum definition itself. If the underlying numeric values are kept, anything stored as an integer keeps working. I also need to look for places that turn the enum into a string or parse it by name, such as persisted settings, logs or detection mapping. Renaming would change that text and could break a saved configuration. Chip detection that maps a hardware ID to a ChipModels value probably needs updating as well.

Beyond the files I know about, the other arrangement files for other boards almost certainly reference these members too. The build will flag any I miss, so I will rebuild the whole solution rather than trust a search.

A test should confirm that each placement in both arrangements reports the IT8688E model. It should also confirm that index, title, mode and temperature input index are unchanged. Most importantly, it should check that the controller's dispatch for such a placement still reaches the IT8688-specific retrieve, set and calibration routines. A similar check on the IT8686E path, and on the temperature filter that accepts IT8686E, IT8688E, IT8620E and IT8628E, would show the rename did not silently send any board to the default branch.